Surcharge calculation currently treats time booked as a flexi day (Gleittag) as if it earned surcharges. A flexi day is taken from the flexitime account, so it should reduce surcharge time exactly the way a manual pause does, not add to it.

In the surcharge loop over the split days, a booking of a work type adds its duration through zuschlagWerte.AddTagValue. A booking whose zeittyp is Pause instead removes that duration via RemoveValue, using the value from ZuschlagEinstellungen.GetZuschlagValue. A Gleittag booking matches neither branch. It should be treated like a pause, because it is time drawn from the account and not time worked. The ZeitTyp.ZEITTYP enum now has Gleittag = 3 next to Pause = 1. So the simplest fix is to widen the existing Pause condition to also accept the Gleittag id. A separate branch would repeat the same value lookup and removal.

Edge cases: a Gleittag entry split across midnight still goes through splitDates, so each day loses its own part. A test should check that a day with work plus a Gleittag period has the Gleittag duration subtracted for each surcharge class, with the same values as an equal pause. It should also check that work-only days do not change. Other places that filter on Pause probably need a look too.